Spreader options cannot be loaded from the shipped spreader options JSON: the config wrapper lists options of a type the Core library never defines, so the build fails. The spreader picker and the config tests need each option's block, lift geometry, weight and supported vessels.

The wrapper class already holds a List<SpreaderOptionConfig> named Options, and SpreaderOptionsConfigProvider reads the JSON at Config\SpreaderOptionsConfig.json. Nothing in this namespace declares the element type, though. I am defining it beside the wrapper so the provider and its JSON binding stay in one place. It is a sealed class of plain settable properties: Key, DisplayLabel, the block name, file and folder, TopPointDropMm, BottomPointRaiseMm, WeightTons, the top and bottom point lists in millimetres, and SupportedVessels. This matches how the other option configs bind.

Strings default to string.Empty and lists to new empty lists. If a JSON entry leaves out a field, consumers then get no nulls, which matters on net48 as well as on newer targets. The test calls option.SupportsVessel(ShipType). I still need to check that this helper exists elsewhere and compares against SupportedVessels. The tests should pin down that the shipped file loads and that at least one option supports SampleShip.